When copying a channel from another configuration, the configuration list shows only each ENKM node's name. Two configurations made from one template look identical, and the copy may come from the wrong one. Each entry should show which configuration it is and copy from exactly that one.

Right now the list of configurations is filled with `enkmNode.Name` strings. `CopyChannel` finds the source by comparing each node's `Name` with `SelectedItem`. Configurations opened from the same template probably share a name. So the user cannot tell entries apart, and the search may stop on the first node that matches rather than the one the user meant. Putting a more unique string in the list would still mean matching text back to a node. Instead I put the `TreeNode` itself in `cmbEnkmListChannels` and set `DisplayMember` to "FullPath". The entry then reads as the node's path in the tree, and the object itself identifies the configuration.

`CopyChannel` also has to change, to compare the tree node with `SelectedItem` by identity. It then loads that node's own working copy from its `d` and `z` position. The test should open the same template twice and rename the second configuration. It should edit that configuration's first channel, pick the entry whose displayed text ends with the new name, copy, and check after save and reopen that the edited values arrive.